The pairwise distance code in PathSet calls a vector method named `arue()` to measure how far apart segment endpoints are. The name says nothing about what it returns, so anyone reading the closest-endpoint search has to look elsewhere to learn that it is a length. The same opaque method names are spread across other geometry code. Rename these calls to a descriptive length name so the distance logic reads plainly. Behaviour must not change.

PathSet has two nested loops over its own Points and other.Points. Each loop compares the four endpoint pairings, From/From, From/To, To/From and To/To. For each pair it builds a delta vector and calls `delta.arue()` to get a scalar distance. The first loop only tracks minDistance. The second also records which start and end points produced it. The comparison is strict, so on a tie the first pairing found is kept. The values are compared with `<` and used as distances, so `arue()` is clearly the Euclidean length. Nothing in the name says so.

I am replacing `arue()` with `Length()` at every call site here. The same rename happens across the project: `arue`, `aqzs`, `asoa` and `asyg` become `Length`, and `arui`, `asyi` and `asoe` become `Normalized`. I could add a comment or a local helper in PathSet instead. But the vector types themselves are getting readable names, so calling `Length()` directly keeps every caller consistent. The method definitions on the vector types have to expose `Length()` under that name. Any remaining callers of the old names still need a check so the build stays clean. I also need to confirm that `Length()` returns the true length, not the squared length, or the tie-breaking and minimum results could change.

No loop order, comparison or assignment changes. That includes the strict `<` and the order in which the four pairings are checked, so the tie-breaking stays the same. A test should pin down the minimum distance between two small path sets with known coordinates. It should also check the chosen start and end points when two pairings tie, confirming the first pairing found still wins.